When merging an imported customer database into the live one, a failure while inserting a customer row is logged but still reported as a success. The merge then tries to copy that customer's colors and formulas under an empty customer ID. Failed inserts should not count as merged, and the dependent formulas should be treated as orphaned rather than copied.

In the customer insert method, when `customerIdBeingWritten` is `Guid.Empty` the code sets `result = true` before it builds and runs the insert. If that insert throws, the catch block only calls `Log.Error`. So `result` stays true and the out ID keeps whatever value it had at that point, probably still empty. The comment even says true means "attempted", which is not what the caller assumes. I'll make the catch reset `result` to false and `customerIdBeingWritten` to `Guid.Empty`, and reword the comment to say "inserted". Clearing the ID as well as the flag gives the caller one plain signal, an empty Guid, to test on.

In the import loop, just before `CopyColorsAndFormulas` is called with `customerToCopyColorAndFormulas`, I'll check for `Guid.Empty`. If it is empty, I set `wasAnyFormulaOrphaned = true` and `continue`, so no formulas go in under a missing customer. That reuses the existing orphan reporting instead of adding a new error path. I still need to confirm the caller actually assigns `customerToCopyColorAndFormulas` from the insert method's out parameter. Tests should force the insert to throw and check three things: it returns false, the ID comes back empty, and the loop skips the formula copy while flagging orphans.